The example scene setup creates a DialogueColorMappings component with no mappings configured, so dialogue in the example has no usable text and background color pairs. The example should come with a default mapping and a black-on-white alternative, so that dialogue coloring works right away.

The builder adds each component with Add<T>, which takes optional name/value pairs that set serialized fields. The same setup already wires _verifier on SceneStateManager and _defaultColorProvider on ColorProviderManager this way. DialogueColorMappings, like SoundManager, gets no field values, so its _mappings array is probably left empty. Any dialogue lookup by mapping index then has nothing to return.

I'll pass _mappings through the same name/value mechanism rather than adding setup code inside DialogueColorMappings, because the example should only configure data. The array will hold two TwoColorMapping entries: a default-constructed one and one with TextColor black and BgColor white. I still need to check what a default TwoColorMapping's colors actually are and whether the component reads mappings by index, so that entry 0 is a sensible fallback. A test should build the example root and assert that the component has two mappings, with the second one being black text on a white background.